When the day/night cycle switches, the sky stays as it was. The skybox does not change to the matching day or night version, and the sun or moon object for the new cycle does not appear. The sky should always match the current cycle, so players can see which phase they are in.

Right now Cycles.changeState is the only place that sets RenderSettings.skybox to nightTime or dayTime and decides which sky object to show. Nothing in Update notices when GameManager.CurrentCycle flips. Update only moves the sky object's height from currentRoundTime. So after a switchCycle RPC, the skybox and the sun or moon probably keep showing the old cycle until changeState happens to be called some other way. The fix is to keep track of the cycle last applied in a shownCycle field and set it at the top of changeState. Update then calls changeState whenever that field differs from CurrentCycle. This works for any switch source and needs no hook into GameManager. One edge case is the default value of shownCycle on the first frame: if it matches the starting cycle, nothing gets applied, so initialization still needs a check.

A test should send switchCycle true and then false. After each switch it should assert that the skybox is dayTime or nightTime respectively, and that SkySun(Clone) exists only during the day. It should also check that the moon keeps sinking with the clock.